Several public method and property names across the extension's service interfaces are misspelled: SummitLog, SummitGitLogging, UpdateExtentconfig, SyncUploadSateCodeContext, SyncSateIndexCodeContext, GetAutoSyncSate, UpdateMarkIndexTex, and the model members EndPost and NewHumanmessage. They are hard to search for, easy to mistype, and make the code look careless. Please correct these spellings everywhere they are declared and used, with no change in behaviour, so that the build and the existing tests keep working.

This is a rename-only cleanup. In this view model, logout logs the CLICK_LOGOUT event and then awaits SummitGitLogging and SummitLog before LogOut, so the session is still valid when they run. The load path calls UpdateExtentconfig after GetUserInfo, and the sync-state refresh reads SyncUploadSateCodeContext and SyncSateIndexCodeContext after the cancellable delay. None of these calls or their order should change. Only the identifiers change: SubmitLog, SubmitGitLogging, UpdateExtensionConfig, SyncUploadStateCodeContext and SyncStateIndexCodeContext. I'm renaming rather than adding correctly spelled aliases beside the old names. The interfaces are internal to the extension, so keeping both names would just leave two spellings to maintain.

Because these are interface members, every implementer and caller has to move at the same time, or the build breaks. That includes the logging use case and its service, including the Timer callback and the doc comments that mention SummitLog. It also includes the code-context use case, with GetAutoSyncState and UpdateMarkIndexText, plus the MarkedText.EndPos and MessageMarkedText.NewHumanMessage properties. The other caller that saves on close, the user service and the tests need the same update. One thing still needs a look: whether EndPost or NewHumanmessage is ever serialized by name. If so, renaming them would change the JSON shape. The existing tests that call UpdateMarkIndexText and SubmitLog/SubmitGitLogging should pass unchanged once renamed, which pins down that behaviour is unaltered.